The logic that moves this level's Scrap totals into last level's totals when a new level begins is written out twice: once where Scrap is recorded and once in the per-level marking step. The two copies have to be kept in sync by hand. I want a single shared rollover with identical behaviour, so a future fix to it cannot reach one path and miss the other.

Right now NoteScrap and the tick path each compare _scrapLevel with the current level index. On a mismatch, each clears ScrapLastLevel, copies ScrapThisLevel into it, clears ScrapThisLevel and sets _scrapLevel. NoteScrap gets the index from RunInfo.LevelIndex. The tick path uses its local lvl, and only inside the AtLeast(19) and _markLevel != lvl branch. Whichever path runs first in a new level does the rollover, and the other then sees the levels match and leaves the data alone. That ordering matters: the mark step reads ScrapLastLevel right after, to find the top actor. So both paths must roll over in exactly the same way.

I'll move this into one private static helper that takes the level index and returns early when _scrapLevel already matches. Both sites call it with the values they use today. I'm passing the level in rather than reading RunInfo.LevelIndex inside the helper, so the tick path keeps using its own lvl. The AtLeast(19) gate and the amount and null checks stay at the call sites, so nothing changes about when a rollover can happen. A test should record Scrap in one level, move to the next, and check that ScrapLastLevel holds those totals and ScrapThisLevel is empty. It should hold no matter whether NoteScrap or the tick runs first, and a second call in the same level must not roll over again.